The stop detection in the fixed-point parking exercise is unreliable. A car moving diagonally can read as stopped, because opposite velocity components cancel. When the car starts moving again, the countdown coroutine keeps going for a while instead of ending at once. Stopping should mean actually near rest, and any movement should cancel the 3-second countdown immediately.

Right now FixedUpdate adds vel.x, vel.y and vel.z, rounds the sum to one decimal, and treats 0 as stopped. A signed sum lets, say, +1 on x and −1 on z cancel to 0 while the car is clearly moving. The intent is a rest test, so I'll round vel.magnitude instead. That is non-negative, and it is 0 only when the real speed is below 0.05, so the existing comparisons to 0 keep their meaning. The same signed-sum pattern appears in the sibling exercise scripts (QuXianXingShi, RightAngleTurn, ReverseParkingTest, DingDianTingChe2), so they get the same fix.

For the timer, clearing StartTimer only makes the running Timer loop exit at its next check. That leaves a window where the old countdown can still act. Starting it by name with StartCoroutine("Timer", time) lets StopCoroutine("Timer") end it immediately, right where time resets to 3. BeyondGameArea gets the same treatment on entry.

A test should check that a diagonal velocity with cancelling components is not read as stopped. It should also check that moving before 3 seconds are up never triggers the stop penalty.